The trigger and collision callbacks across the wheel, shot, enemy and limit scripts name their parameter `owner`. That name suggests the collider belongs to the script's own object, when it is actually the other collider being touched. The naming misleads anyone reading the contact logic, most of all in the wheel scripts that share ground and platform flags. The callbacks should read clearly, with no change in behaviour.

In this rear-wheel script, OnTriggerStay, OnTriggerEnter and OnTriggerExit all take a Collider called `owner`. That collider is the thing the wheel overlaps, not the wheel itself. The code checks its tag against "CameraTrigger" and "Platform". It sets `rearWheelTouchingGround` and `middleTouchingPlatform`, and on enter it stores `owner.gameObject` as `connectedPlatform`. So `owner` is the wrong word, and I'm renaming it to `other`, which matches how Unity describes these callbacks. The body logic stays identical. That includes the quirk where any exit clears the ground flag until the next OnTriggerStay sets it again, and the quirk where the three wheels overwrite the shared platform flag. I'm not touching behaviour here, only naming.

The same misnaming shows up in the front, middle and jump wheel scripts, both shot scripts, the enemy missile and the limit collider. For consistency they all get the same rename. That includes Shot1Control's OnCollisionEnter, whose parameter is a Collision rather than a Collider. Since this is only a rename inside each method, nothing outside can break. Still, I should search the project for any remaining `owner` parameter on these callbacks. There's no new behaviour to test. Existing play through ground contact, platform riding and shot bursts should simply behave as before.